The ILI parser's lookahead checks mix named token constants with bare numbers. The optional-whitespace test compares against EXCLAMATION and the NEWLINE..WHITESPACE range, but also against a literal 79. Other decisions test for 7, 12 and 4. Nobody can tell which tokens these numbers mean, and if the token numbering ever shifts, these checks will quietly test the wrong tokens. Every such check should name its token, consistent with the other parser files, and parsing behaviour must stay exactly the same.

The parser here decides between alternatives by peeking at input.LA(1). It then compares the result against token types. The most common check guards an optional ws rule. It accepts EXCLAMATION, anything from NEWLINE to WHITESPACE, and token type 79. A few other decisions compare against 7 on their own. One switch, alt182, has case labels 12, 4 and 79, plus cases for other tokens. So half of each condition is readable and the other half is a bare number.

The cause is plain: these numbers are token type values written inline instead of the named constants. That works only as long as the token numbering stays fixed. If the grammar's token list is reordered or extended, 79 might no longer be the slash. The ws guard would then accept the wrong token or miss the right one, with no compile error to flag it. A comment in another parser file says this same test guards every optional ws in that file and must be kept in sync across all of them. That kind of upkeep is hopeless when the test is written as 71 and 79.

I'll replace each literal with its name: 79 becomes SLASH, 7 becomes CAP_D, 12 becomes CAP_I, and 4 becomes CAP_A. This follows the mapping used in the sibling parser files, where 71 becomes EXCLAMATION and 7 and 10 become CAP_D and CAP_G. Before relying on it, I still need to check the token definitions and confirm each name really has the value it replaces. If SLASH is not 79, for example, the rename would change behaviour instead of just clarifying it. I'm not pulling the ws first set out into a shared helper or predicate. That would be a bigger restructuring of code that is otherwise uniform. A one-to-one rename keeps every decision doing exactly what it does now, which is the whole point.

One thing to watch is the switch in alt182. C# case labels have to be compile-time constants. So CAP_I, CAP_A and SLASH must be const int, not static readonly, or the build breaks. If two names resolved to the same value, the compiler would also reject duplicate case labels, which would be an early signal of a wrong mapping. The if-conditions have no such restriction, but I keep the existing order of the terms so the checks read the same as before.

The other parser files that share the ws guard need the same treatment. As far as I can see, they are being renamed to EXCLAMATION and SLASH in the same way. I'll also search the rest of the project for leftover literal comparisons against input.LA, so the cleanup doesn't stop halfway. Comments that describe these tests by number, such as "tokens 71 and 79", should be reworded to use the names so they stay accurate.

A test should show that parsing is unchanged. It should parse model text where a slash-started or exclamation-started comment appears in the optional-whitespace positions. It should also parse input that takes the CAP_D branch and each of the CAP_I, CAP_A and SLASH alternatives in the alt182 decision. The resulting structure should match what the parser produces today. A small check that each named constant equals the number it replaced would also catch any future change to the token numbering.